On startup the app sets up its services, audio and UI root, but the book content never appears and application-level management is not in place. Startup should also attach the application manager and build the book inside the UI root, so the reader can actually use the app.

Right now the bootstrap in Program adds FeedbackController, CustomUniRateGUI and AssetManager to the bootstrap object, creates the audio controller, calls CreateUIRoot, and throws away what it returns. Nothing in this startup path builds the book or adds the iBook ApplicationManager, so the app comes up with an empty UI root. I'll add ApplicationManager alongside the other bootstrap components, pull in the PRIVARA.iBook namespace for it, and pass the UI root straight into a book-creation step. I won't look the root up again later, because CreateUIRoot is probably already returning it. I'm relying on CreateUIRoot having a return value. If it doesn't, it has to change to return the root object.

Order matters here. ApplicationManager and AssetManager must be attached before the book is created, in case the book setup needs them. The audio controller should also exist before the book, since pages may play sounds. The CreateBook helper itself still needs to be written or checked in this partial class, taking the UI root as its parent. Engine.RealTime and Engine.Run stay as they are. A test should confirm that after bootstrap the ApplicationManager component is present and the book object is parented under the UI root.